The log file's folder path is built in two places: once in GetLogFullPath and again inline where the log file is created. If either copy of the year\month\day layout changes, logs could be written somewhere other than where GetLogFullPath reports. The layout should be defined once, and the folder and file name must still share one timestamp.

At the moment, GetLogFullPath() reads DateTime.Now itself and builds the path from Utilities.GetLogPath(). The file-creating method takes its own dt_now and then glues together Utilities.GetLogPath(), Year, Month and Day with backslashes, which duplicates the layout. I can't just call GetLogFullPath() from there. It takes a fresh DateTime.Now, so near midnight or a month end the folder could get one date and the "yyyyMMdd_HHmm_log.txt" name another. That would break the rule in the comment that both come from one reading of the clock. So I'll add a private overload that takes the DateTime. The public parameterless method passes DateTime.Now to it, and the file-creating path passes its own dt_now.

I still need to check that the body of GetLogFullPath returns exactly what the inline concatenation gave: no trailing backslash, and no zero-padding on month and day. Otherwise CheckPath and the file location would quietly move. A test should fix a date such as 3 May 2024 and assert "...\2024\5\3". It should also check that the folder and the file name agree for a time just before midnight.